The catch-all handlers across the QuareVel code (plugin context setup, test information loading, deleting, serialization, import and exchange, the Automaton commands and guards, the viewers, the service file integrator) write the bare name `Exception`. They must keep catching every runtime failure even when a name `Exception` becomes visible inside the QuareVel namespaces. Today that name would resolve to the wrong thing, and the build would break or the handlers would catch less than intended. Logging, event log recording and rethrow behaviour must stay exactly as they are.

Every handler here is written as a plain catch of `Exception`, sometimes with a variable and sometimes without. Examples are the `catch(Exception){ throw; }` in the patient service and the Guid comparisons in the ABR report code. The type resolves to `System.Exception` only through a `using System;` directive. In this file several handlers log through `this.Logger.Error` with the entity type, some also with `audiologyTestId`, then rethrow. The exchange path near the end is the exception: it only logs and records the failure in the event log, and the exchange carries on.

The need comes from how C# looks up names. Inside `namespace QuareVel.PatientManagement`, the compiler searches that namespace first, then `QuareVel`, and only then the using directives at file level. So any type or namespace called `Exception` under `QuareVel` probably takes precedence over `System.Exception`. If it is a namespace, or a type not derived from `System.Exception`, every such catch stops compiling. If it does derive from it, the handler compiles but quietly catches only that subtype, and the log-and-rethrow path is skipped for everything else. I could add a using alias per file or rename the conflicting name. But an alias in each file is just as much churn and less explicit, and a rename is not my decision to make here. Writing `System.Exception` in each catch is local and unambiguous, and it cannot change behaviour.

I have to hit every handler in every affected file, including the ones without a variable. Missing one leaves a build break or a silently narrowed catch. Other uses of the bare name still need a look, such as `throw new Exception(...)`, `typeof(Exception)`, or method parameters typed `Exception`, because they would bind the same wrong way. The comments and the handler bodies stay untouched, so the rethrow, the double event log entry in the save path, and the swallow in the exchange path all stay the same.

The build itself is the first check: it should compile with the new name in scope. Beyond that, a test should throw an ordinary exception such as `InvalidOperationException` from inside the load, delete, and serialize paths. It should then assert that the error is logged and that the original exception reaches the caller unchanged. It should also assert that the exchange path records the failure and does not throw, so the results set goes on without those tests.